Saving the 24h data, either automatically or through the save dialog, builds the file name by gluing the timestamped name directly onto Path24hData. If the configured folder lacks a trailing separator, the file ends up beside the folder under a mangled name rather than inside it. Saved 24h data should always land inside the configured folder, whether or not the path ends with a separator.

Today Data24hSaveToFile and the save-dialog handler both format the name as Path24hData followed directly by the timestamp from chart.MaxTime plus "Data24h.xml". The code comment even warns that Path24hData must end with a separator. When it does not, the result is a sibling file whose name starts with the folder's last segment, not a file inside the folder. Path.Combine inserts a separator only when one is missing, so it works both for a path that ends with a separator and for one that does not. That is more robust than appending a separator by hand or trimming and re-adding one. The overwrite behaviour stays as it is: the same MaxTime still yields the same name, so a second save overwrites the first, and I keep that note in the comment. If Path24hData is empty, Path.Combine returns just the file name, which resolves against the working directory. That probably matches what the old concatenation did.

The log-data save paths in the logger form use the same concatenation with PathLogData, so they get the same fix for consistency. A test should fill tblDataLog and tblData24h with a row stamped at a known time, trigger both saves, and assert that the files named after that timestamp exist inside their respective folders.